The InterLinq test suite is hard to read because many local variables have meaningless or misleading names: le, lemc, le2, lol, dude, dude2, dude3, pm, countleBefor, countle2After, and serverSide for what is really an engine. A reader has to trace every assignment to see what each test checks. I want these tests to read clearly: every local should say what it holds, such as the products, the first order, or the same order as the second client sees it. Behaviour must stay exactly the same. This is a readability cleanup only, with no change to assertions or setup.

The tests in this file exercise the client/server round trip. GetServer builds the sample storage and a shared query handler, then returns a server whose factory lambda returns a RequestHandlerEngine. The other tests open one or two clients, change orders or products, submit, and compare counts or positions. The logic is fine. The problem is the names. The product queryable is called le. The engine is called serverSide. The performance measurement object is pm. The order positions list is lol. The reloaded orders are dude and dude2, and the loop index is dude3. Counts are countleBefor and countle2After, and the loaded first order is lemc.

The comments already explain what each test asserts. They have to lean on these names, though, as in "or indexing dude2 throws", which makes them harder to follow than they should be. Sibling test files have the same problem. One uses lastOrder for what is actually element 0, so those files need the same treatment for consistency.

I'm renaming to describe content. le becomes products, and the engine becomes engine. pm becomes measurements, and lol becomes positions. dude and dude2 become reloadedOrders and reloadedFirstOrder, and the loop index becomes a plain i. In the insert and delete tests, countleBefor becomes countBefore, and the second client's array becomes productsOfClient2. In the add and remove position tests, lemc becomes firstOrder, le becomes orders, and le2 becomes firstOrderOfClient2. I'll update the comment that mentions dude2 so it still names the right variable.

Some of these tests already declare countBefore and countAfter, and I'll keep those names. I'm using descriptive names like productsOfClient2 instead of just tacking on a 2, because the whole point of those tests is that a second client sees the first client's change.

The main risk is a collision. In the update test, a variable named firstOrder is already declared and used before the renamed block. So reloadedFirstOrder has to stay distinct from it, and positions must not shadow anything. Within each method, the new names have to be unique. The rename of le to products inside GetServer is also local to that method's scope, so it can't clash with the products locals in other tests. Each one sits in a separate method. The engine variable is captured nowhere else, and it is simply returned from the factory lambda. I'll check that no other local named engine exists in that lambda.

I'm leaving the behaviour alone, including the Assert.IsTrue comparisons and the cast to ISolbenoApplicationObject, and I'm not tightening assertions in this pass. Mixing a semantic change into a pure rename would make review harder.

For the other files in the same cleanup, I'll apply the same vocabulary. In the view tests, orders that actually hold products becomes products. qu and queReadOnly become query and readOnlyQuery. fail and exception become exceptionThrown. A first element misnamed viewsFromDbContext becomes firstProduct. In the UI view, m_ctx becomes m_serviceLocator, and x becomes firstMatch. Since ProductsView's constructor parameter is renamed too, I should check any callers that pass it by name. That's probably none, but it's worth a quick search.

Verification is simply that the suite compiles and the same tests pass as before. No new test is needed, because the behaviour is unchanged. What must hold is that each assertion still compares the same values. Examples are reloadedFirstOrder's positions by Id and Count against firstOrder, and the second client's count being exactly one more or one less than countBefore.